The cash-up summary report shows the float received and the cash-up total wrongly in two ways. When the report is run for a single cash-up number, those two figures are still looked up per row from the cash-up table, and they should not be filled in for that view. The float received is also not signed consistently: depending on how it was stored, it shows up positive or negative. That throws off the totals built from it. The float should always count as an outgoing, negative amount, and single-cash-up runs should leave both figures empty.

The summed query builds its select list by string concatenation. After the employee commissions column it adds two correlated subqueries against SXCashUps (NOLOCK): SUM(FloatReceived) and SUM(Total), each keyed on CashUpNumber=T.CashUpNumber. These run whatever pCashupNumber is. When the caller passes a specific cash-up (pCashupNumber > 0), these per-row figures are not wanted in the summed result. Running the subqueries also probably risks double-counting when the rows are grouped. The reader takes ordinal 13 into falotReceived and ordinal 14 into cashupTotal, and it reads PostedExpenses, PostedPayments and the rest by position after that. So I cannot just drop the two expressions.

I'll wrap both subqueries in a ternary on pCashupNumber > 0. In that case it emits ",NULL,NULL", which keeps the column count and every later ordinal the same. Otherwise it emits the existing subqueries. The ternary needs its own parentheses because it sits in the middle of a + chain. Without them, C# operator precedence would swallow csTotalAddition and everything after it into the false branch. NULL should come back through SQLGetDecimal as zero, or whatever its null handling gives. That needs a quick check, but the other SUM columns probably rely on the same behaviour already.

For the sign, I'd rather normalise when reading than in SQL. Stored FloatReceived values have mixed signs, and downstream arithmetic treats the float as a deduction. So falotReceived becomes -Math.Abs(...) of ordinal 13. The same read appears in two reader blocks, and both need the same change or the two paths will drift apart. Zero stays zero. Tests should cover three cases: a positive stored float and a negative stored float both come back negative; a run with a specific cash-up number yields zero float and zero total while columns 15 and later still map correctly; and the all-cash-ups path is unchanged apart from the sign.